In the slope-hatch command, the two polyline selections are kept in variables named `v` and `v2`. That makes it hard to tell which one is the slope top line and which is the bottom line, or that they are passed to `Hatch2` in that order. The variables should have descriptive names so the command reads correctly, with no change in behavior.

The command first checks that NetSurf is loaded. It then prompts for the slope top polyline with `SelectNETPolyLines` and stores the result in `v`. Only if that returns something does it prompt for the bottom polyline, stored in `v2`. It then opens `sh.Edit` with the main form handle and calls `Hatch2(v[0], v2[0], p)`. The argument order is what decides which edge is the top, and the prompt text is the only clue to what each variable holds. I plan to rename them to `topLines` and `bottomLines`. That keeps the list nature of the return value visible while stating their role. Everything else stays as it is: the `Count > 0` checks, the nesting, using only the first element, and the prompt strings. Cancelling either selection still returns without drawing.

This is a pure rename inside one method, so no callers are affected. The same kind of numbered-name cleanup is happening in a definitions loop elsewhere. A test would only need to confirm that `Hatch2` still receives the top polyline first and the bottom polyline second, and that an empty selection skips the dialog.